When a SQL error number has no specific handling, the trace message "SQL Error {0} is not handled." should plainly show the error number, logged the same way as for handled errors. Today the number is wrapped in a string array, which makes that log line harder to trust.

In the default branch of the switch over sqlError.Number, the code calls ErrorTrace.WriteLine with a new string array holding sqlError.Number.ToString(). The handled branch just above passes sqlError.Number directly. Whether the array shows up as the number depends on how WriteLine's argument list binds. If it is a params object array, the string array probably becomes the whole argument array through covariance and formats correctly. If it binds any other way, the placeholder could render as the array's type name. I'd rather not depend on that, so I pass the number directly, matching the handled case and letting the formatter call ToString.

While here, I also tidy the handled branch. The assignment to action uses the fully qualified Sage.Diagnostics prefix and a double space, while the next line already refers to ExceptionHandler unqualified. I shorten it to ExceptionHandler.Action.HandledQuitAppWarning with no change in meaning. A test should raise an unhandled error number and check that the trace text contains that number.